When a targeted spell finishes and the caster that launched it has already been destroyed, the end-of-spell cleanup dereferences the missing caster and throws. The spell's cleanup should still run, and its cast record should still be removed after the cooldown even without a caster tag.

At the end of this method in SpellCible, the code finds the Player object and calls DeleteRefSkill on its Spell component, passing spellInvoke, the cooldown, the life time, the element type and select_perso.tag. Earlier in the method there are null checks, but select_perso is read here without one. If the caster has been destroyed while the spell was alive, reading its tag throws. The call never happens, so the cast record is left behind.

The fix I want is small. I pass a null tag when select_perso is gone and still make the call. I don't skip the call, because the record has to be cleared after the cooldown either way. DeleteRefSkill probably needs a look to make sure it handles a null tag. The Player lookup itself is still unchecked. A test should destroy the caster before the spell ends and check two things: no exception is thrown, and the record is removed after the cooldown.